A button thumb stays clickable while its attached object is still opening or closing, so a user can click again mid-animation. The button should be disabled while the attached part animates and become clickable again once the move finishes.

Right now InteractiveButtonThumb has an AttachedObject_onInteractionStateChanged handler, and its own class comment says it is never subscribed. So state changes on the attached object never reach the button, and the button stays interactable during the animation. The handler probably already sets button.interactable from the interaction state, but I still need to check that. What is missing is the wiring. I'll subscribe in OnEnable and unsubscribe in OnDisable, calling base first in both. That pairing keeps a disabled or destroyed thumb from being left holding a handler on the attached object, and it matches the component's lifecycle better than subscribing once in some setup method.

attachedObject may be null when the thumb enables, so I guard both calls. If attachedObject is assigned after OnEnable has already run, the subscription is probably missed. The Garage scene deactivates the car while it assigns thumbs, which likely avoids that case, but I should confirm how the base class sets attachedObject. A test should click the boot button and assert that it is not interactable a couple of frames later, then assert it is interactable again after the move ends. The class comment should be updated too.